When a monster dies, its body should visibly float upward before the death callback runs. Today it jumps the full float height in a single frame, and the callback fires at once. The rise should be smooth and gradual, at a tunable speed, and the callback should fire only when the rise is finished.

Right now DeathFloating sets IsFloating, adds FloatHeight to the transform's y in one step, clears IsFloating, and calls the callback with FloatHeight, all within the same call. So IsFloating is never true across a frame, and there is no visible animation. The cause is simply that the movement happens inline rather than over time. I'll keep DeathFloating's signature so callers stay the same. It will only arm the state: set IsFloating, reset an accumulated-distance counter, and store the callback. A per-frame Update then does the work.

In Update I'll return early unless IsFloating is set. Each frame I move by FloatSpeed times deltaTime, clamped with Mathf.Min to the remaining distance so the object never overshoots FloatHeight. When the accumulated distance reaches FloatHeight, I clear IsFloating and invoke the stored callback once, still passing FloatHeight, which keeps the value the callback receives unchanged.

A test should pin down three things: the total rise equals FloatHeight exactly, even with large frame steps; the callback fires exactly once and only at the end; and IsFloating stays true in between. One open case is a FloatHeight of zero or less. The first Update step would be zero or negative, but the counter would already be at or past FloatHeight, so the callback fires on the first frame. That seems acceptable.